The level-setting view model keeps the raw top-minus-bottom height, before rounding, in a public property called LevelHeigh2TT. The name is misspelled and says nothing about what the value is, so anyone reading the height calculations has to look up the doc comment to learn it is the unrounded height. Please give this property a clear, correctly spelled name that says it holds the height before rounding, and update every place that uses it. Behaviour must stay exactly the same: the same rounding, the same min/max checks and the same messages.

Right now the view model computes levelTop minus levelBottom and stores it in LevelHeigh2TT. Its doc comment calls it "The height top minus bottom, before it is rounded." SetJiChuCengHeigh then rounds it to three decimals into levelHeight and builds the feet display string from that. SetDingCengHeigh compares the rounded value against ProjectInfo's MinAllowHeight and MaxAllowHeight. In the correction branch, where the top is forced to bottom plus MinAllowHeight, it reassigns the raw height and rounds it again. The logic is fine. The trouble is the identifier: "Heigh" is misspelled and "2TT" means nothing, so the one property that separates raw from rounded height is the hardest one to read.

I'm renaming it to UnroundedLevelHeight. That name puts the doc comment's meaning into the identifier and sits clearly next to levelHeight, the rounded backing field. I considered dropping the property and using a local in each method, since each method recomputes it from levelTop and levelBottom before reading it. But it is a public auto-property, so bindings or other classes may read it. Renaming is the smaller and safer change. For the same reason I'm leaving the Heigh spelling in the method names SetJiChuCengHeigh and SetDingCengHeigh alone. Renaming those widens the change and may touch callers.

This is purely mechanical. Every read and write in SetJiChuCengHeigh and SetDingCengHeigh switches to the new name: the initial assignment, the two threshold comparisons, the chained assignment in the min-height correction, and the final rounding. The declaration in the other file changes with them. The rounding to 3 places, the MinAllowHeight/MaxAllowHeight comparisons and the message texts all stay as they are. The existing comment noting that the max message says 250 m while the check uses MaxAllowHeight is out of scope for this change. Before finishing I still need to search the whole solution for LevelHeigh2TT, including XAML bindings, which the compiler won't flag. A missed binding would fail silently at runtime instead of breaking the build.

A test should pin down that behaviour is unchanged. After SetJiChuCengHeigh with a fractional top and bottom, UnroundedLevelHeight should equal the exact difference and levelHeight should be its three-place rounding. For SetDingCengHeigh with a height below MinAllowHeight, the corrected top should be bottom plus MinAllowHeight, and UnroundedLevelHeight should match that corrected difference.